On the map, tapping the info window of the pin dropped at a tapped point crashes the app, because only favourite pins are meant to open a forecast. The map legend should show the daily spread text exactly when the daily spread layer is selected.

The info-window handler casts e.Pin.Tag to FavoriteMapPin and reads favorite.Favorite straight away. The tap pin has a null Tag, so the cast yields null and the dereference throws. The right outcome is that its info window opens nothing, so I return early when the cast gives null, before touching ModelLocator.MapForecastLocation or navigating. Setting mapClicked before that return is harmless. I am not inventing a forecast for the tapped location, because the comment already says only favourites carry the tag.

For the legend, the choice currently hangs on StateDailyForest. That flag is probably not kept in step with the chosen layer, so the legend can disagree with what is shown. Comparing selectedLayer with MapLayer.ForestFireSpreadDailyRisk ties the text directly to the layer. A test should send an info-window click on the tag-less pin and check that there is no crash and the map page stays current.